The mock API service returns wrong data. Each call to GetPersonApplicationSettings adds another fourteen settings to the shared response, so later calls return duplicates. The mocked security questions come back as an empty list. Both should return exactly their intended mock data every time.

GetPersonApplicationSettings builds fourteen settings with Ids 1 to 14 and then calls AddRange on the shared _appSettingsResponse field. Nothing ever empties that list, so a second call returns 28 entries and a third returns 42, with Ids repeated. Separately, the mock that builds the security questions fills a securityQuestions collection but never adds it to mockedData. It then returns mockedData as it is, which is probably empty. The questions are built and thrown away.

For the settings, I could build a new response object on every call. But the code keeps one shared instance on purpose, and other code may hold a reference to it. So I clear _appSettingsResponse before AddRange, set StatusCode to OK as before, and update the doc comment to say the settings replace any earlier ones. For the questions, I add securityQuestions to mockedData just before returning. Tests should call GetPersonApplicationSettings twice and check for exactly fourteen distinct Ids from 1 to 14. They should also check that the security questions mock returns the questions it builds.